The map-page test confirms the parking map by looking for "] Parking", but the phone screen can also show a Parking tab whose text matches the same way. The test could then pass without the map entry. It should confirm the map entry itself, and the Kiruna check should confirm which tab is active.

The map test taps Map and waits for "] Parking". It then checks each of "Terminal 2", "Terminal 4", "Terminal 5", "SkyCity" and "Parking" with Phone.Shows and a "] " prefix. The screen probably renders a Parking tab whose text also contains "] Parking", and Shows looks only for a substring. So the wait can return as soon as the tab appears, and the parking check proves nothing about the map list. I will wait on "] SkyCity" instead, which only the map list should produce. Parking comes out of the loop and gets its own regex, "] Parking" followed by an optional carriage return and a newline, so it matches the map line and not the tab label. The test still taps Terminal 5 afterwards.

In the Kiruna test, after waiting for "Kiruna Airport", I will also assert "Start*". My reading is that the asterisk marks the selected tab, which would pin that the screen is on the start tab. The existing Lacks check for "] Parking" stays as it is.